In the handler for the "Invokes" node, the loop that builds child items from the comma-separated use case list names its variables channel, channelName and channelType. These names look copied from channel-handling code and mislead readers about what is being processed. Rename them to describe use cases, with no change in behaviour.

When the child node is "Invokes", the code splits its inner text on commas. For each entry it trims leading spaces and, if there is a colon, takes the name from before it and the id from after it. It trims the name again, resolves a type with FindElementType(idUsecase + "UseCase", "UseCase") and adds a TransformChildItem to parent.ChildItems. The logic is correct, but the loop variable and two of the locals are named after channels, although idUsecase and the lookup show these entries are use cases. I rename the loop variable to strUsecase and the locals to usecaseName and usecaseType. The neighbouring idUsecase already fits, so it stays as it is.

The aim is readability only. I leave the double trim, the split calls and the lookup untouched and do not restructure them. The other files get the same kind of naming cleanup. Existing tests should be enough. Any test should check that entries such as " Name:Id" still produce a child with the name "Name" and the type resolved from "IdUseCase".